The test comments in the aircraft configuration tests, and in the runway analysis tests, start with tags like "J2" or "J2, J9" that mean nothing to a reader. They should describe the behaviour under test in plain words, with no unexplained codes.

In this file two tests carry comments that begin with such tags. ListsTheUsersAircraft says "J2 (and the name the shell registers the module under)", and MissingFolderGoesToTheBanner says "J2, J9". The tags add nothing a reader can follow, and each comment already says what the test checks: the list holds the user's aircraft files with directory, version, type and tail, and without the aircraft folder the list is empty and the error goes to this module's banner. I drop the tags and keep the descriptions. In the first comment the parenthetical hung off "J2", so I attach it to "The module's list" so the sentence still reads.

The same cleanup goes into the runway analysis tests. There "J5 (APG)" becomes a plain "APG:" label, and the licence-check number (072) stays, since it is part of the description and not one of the J tags. Other test files probably use the same tags and still need a look. Only comments change, so test behaviour is untouched.